The character check-info window still uses the old client-side names for equipment attribute types (EquipBaseAttrType.EM_EQUIP_BASE_ATTR_*) and equipment slots (EquipPostion.POS_*). The project has moved to the protocol-defined names for these, so this window no longer lines up with the rest of the code and probably no longer compiles. The window should use the protocol's attribute and slot names. It must still show the same ten stats in the same order in the detail panel, and it must still route each equipped item to the correct appearance field on the preview player.

SetDetailInfo builds one text label from ten values, and the comment says it expects at least ten. Each line is an attribute name, taken from CommonTool.GetEquipBaseAttrName with a cast to uint, then the value wrapped in [cbcfd6]…[-] colour markup, then a newline. The attribute ids come from EquipBaseAttrType: power, intellect, agility, physical defence, physical attack, HP, crit, dodge, luck attack and penetrate, mapped to values[0] through values[9]. A switch further down the class takes an EquipPostion and writes bagInfo.csvData.m_baseId into the matching field of mapplayer.base_data: helmet, chest_armor, weapon, shoulder_armor, arm_armor, belt, boots, wing or fashion.

The attribute ids and slot enum members now come from the protocol definitions, ProtoCmd.EquipAttrType and the EquipPosition_* members of EquipPostion. The old names are probably gone or being retired. So the job is a name swap, and the main risk is mapping a name to the wrong meaning. For the attributes the mapping reads as POWER→Power, INGELL→Intell, AGILE→Agile, PHYSICALDEFENSE→Def, PHYSICALATTACK→Att, HP→HP, CRIT→CritLv, DODGE→DodgeLv, LUCKATTACK→Luck and PENETRATE→Pierace. I keep the odd spelling Pierace exactly as the enum has it. For the slots the old names do not all match the data fields, and the field names are the better guide. POS_CLOTHES becomes ChestArmor, POS_SHOULDER becomes ShoulderArmor, POS_WRIST becomes ArmArmor to match arm_armor, and POS_LEGGINS becomes Boots to match boots. Helmet, Weapon, Belt, Wing and Fashion map directly.

I could add a small lookup table or helper that converts the old enum into the new one. I won't, because it keeps the old names alive and adds a layer for no benefit. Rewriting the name builder as a loop over an array of attribute types would be neater, but that is a refactor I don't need right now. I keep the concatenation as it is so the only change is the identifiers.

Two things need a look that I can't settle from this class alone. First, GetEquipBaseAttrName takes a uint, so the numeric values of the ProtoCmd attribute enum must be the keys it actually looks up. If the old enum used different numbers, the labels would show the wrong text or none, and CommonTool may need updating to match. Second, the switch is on EquipPostion while the members now follow the protocol's naming, so that enum's definition, and any other code using POS_*, probably changes at the same time. The default branch and the ten-value assumption stay as they are.

Edge cases stay as they were. If values has fewer than ten entries, the indexing throws, just as before. A slot not in the switch still falls to default. The order of lines in the detail label must not change, because callers fill values by position.

A test should check that SetDetailInfo produces ten lines in power, intellect, agility, defence, attack, HP, crit, dodge, luck, penetrate order, each with the name GetEquipBaseAttrName returns for the new id and the matching value. For the slot switch, it should run each of the nine positions and confirm that exactly the intended base_data field gets m_baseId. Chest, shoulder, arm and boots need the closest check, since their names changed the most.